The shop panel's refresh code, which redraws the stat line and upgrade price for the gun, body, shoes and head items, is cluttered. Each text assignment first goes through a temporary string variable that exists only to be copied into the UI text. Several of those temporaries are named after the gun even in the body, shoes and head branches, which misleads anyone reading them. I'd like these assignments tidied so each branch reads plainly. The on-screen text, the level threshold for "FULL!" and which equipment indices are shown must not change at all.

In each of the four item branches of the refresh code, the text update has the same shape. It finds the stat `Text` (`gun_up`, `body_up`, `shoes_up`, `hed_up`) and builds a string into a local variable, then assigns it to `.text`. Next it checks whether the item's level in element `[0]` is below 30. If so, it writes the price into `Upgrade/Text`, and otherwise it writes "FULL!". Each of these writes also goes through a local `p_text`. Every local is used once, right after it is declared.

The problem is readability, not behaviour. The body branch names its local `gun_text`, and the shoes and head branches use `gun_texts`. That suggests the gun is involved when it isn't. These names are probably leftovers from copying the gun branch, and the extra step adds nothing. The stat and price lines are also where the branches differ in what they display. Having the value sit on the same line as the assignment makes those differences easier to spot. Shoes show `[1]` and `[4]` with "m" and take the price from `[3]`, while the others use `[1]`, `[3]` and `[2]`.

One option is to keep the locals and rename them per item, for example `body_text` or `hed_text`. That removes the misleading gun names but keeps a variable that does nothing. Another option is a shared helper that fills in a panel from a label, an index set and a price index. That would remove more repetition, but it is a bigger restructuring than this tidy-up calls for, and the shoes branch's different indices and unit would make the helper's parameters awkward. I'll assign the expressions straight to `g.text`, `gsh.text` and `p.text` and leave everything else in place.

The details to preserve are the exact string construction and conditions. The concatenation order, the spaces around "→", the "攻", "防", "走" and "HP" prefixes, and the "m" suffixes in the shoes line all stay as they are. The `< 30` comparison stays on each branch, so a level of exactly 30 still shows "FULL!". `ToString()` is still called on the price element. Both the if and else arms still declare their own `p` by looking up the same child path, and I'm leaving that duplicated lookup alone. Inlining a string used once doesn't change when it is evaluated, so the order of side effects is unchanged.

Nothing else needs to change. The locals are block-scoped and nothing else refers to them. The explanatory comments stay in place: the one about level 30 refusing purchases and the ones about the shoes indices matching the shop manager. The `FindChild` calls, the code above each text update and the shoes comment about `shop_action_shoes` all stay untouched. I should still check that the shoes indices described in those comments agree with whatever the shop manager writes, but that is separate from this change.

A test should pin down that for each of the four panels, given set equipment arrays, the stat text and the price text come out exactly the same as before. It should cover a level below 30, where the price from the right index appears, and a level of exactly 30, where "FULL!" appears. It should also check that the shoes line includes the "m" units and uses `[4]` for the upgraded value and `[3]` for the price.